The comments in the data book command dispatcher cite a section of an internal notes document ("notes/jobs.md 1.6") for the dialog caller protocol. The source comments should stand on their own, without pointers to external notes that readers may not have or that may drift out of date.

Two comments point at "notes/jobs.md 1.6": the file header describing the helpers that tlbChildManager_ToolClick needs, and the summary of the sheet or statistics dialog caller-protocol helper. The summary already spells out the protocol itself. DialogBoxCheck runs when the command needs data, and Cancel stops the command. The dialog is made by Create, with its fields set there, and shown modally. On OK each form in its ChartList is shown, and its Report is shown and activated. So the reference adds nothing a reader needs, and it ties the code to a document outside the source. I'll drop the citation in both places and leave the wording otherwise intact. In the header that means calling it "the dialogs' caller protocol".

This is comment-only, so behaviour is unchanged and there is nothing for a test to pin down. It's probably worth searching the rest of the project for other mentions of that notes file and cleaning them the same way.